The lazily built lookup tables in the type utilities (the type-code-to-type map and the two implicit-conversion tables, by target type and by target type code) are not safe when first touched by several threads at once. A caller can see a table that is still being filled and get wrong conversion answers, or the first access can throw. These tables are read from shared code paths, so the first access must always return a complete, correct table, whichever thread gets there first. Each table's contents must not change.

Each of the three properties checks whether its backing field is null. If it is, the property builds the table straight into that field and then returns the field. For _TypeCodeToType, the field is assigned from SimpleTypes.ToDictionary, and six Adds follow: Empty to null, plus Object, DBNull, Boolean, DateTime and String. The two conversion tables assign an empty dictionary to the field first, then fill it by walking Types.SimpleTypes and each entry's ImplicitConversionTargets, inverting the relation so that each target holds the set of sources that widen to it.

The flaw is that the field becomes non-null before the table is complete. A second thread that arrives during construction skips the build and returns a dictionary that is still being mutated. It might look up TypeCode.String before it has been added, or find a float entry missing some of its sources. Worse, two threads can both pass the null check. The second one's assignment replaces the first, and after that both threads call Add and the indexer on the same instance. Dictionary and HashSet are not built for concurrent writers, so this can corrupt them. It can also throw on a duplicate key, for example when both threads add TypeCode.Empty to one map. The existing comment already warns that those Adds throw on duplicates.

My fix is to build each table in a local variable and assign the field only once the table is fully populated. I will do that assignment with Volatile.Write so the write has release semantics and the filled contents are visible before the reference. I also considered Lazy<T>, a lock, or a static constructor. Any of those would change the shape of these properties more than this needs. The build is cheap and deterministic, so I do not need exactly-once construction. If two threads race, each builds its own private table, both tables are complete and equivalent, and whichever write lands last wins. The other table is simply discarded. No thread ever mutates a dictionary that another thread can see.

On edge cases: the final return still reads the field a second time after the check. That is fine, because once a complete table has been published the field is never set back to null in these properties. Any value a thread reads there is therefore a complete table. The duplicate-key behaviour the comment describes is unchanged. A SimpleTypes row for one of the six extra codes would still make ToDictionary or an Add throw, but now that happens inside a private build. The returned tables are still mutable dictionaries. If any caller writes into them, that remains a separate problem, and I need to check the call sites.

No other code should need to change, because the property signatures and the table contents stay the same. I still want to confirm whether anything else assigns these fields or clears them. If something does, that code would need the same publish pattern.

A test should pin down the contents: Empty maps to null, and Object, DBNull, Boolean, DateTime and String map to their types. Following the existing comment, the decimal entry should hold twelve types, and the float entry should hold exactly sbyte, byte, short, ushort, char and float. The type-code table should match the type table. A stress test would reset the backing fields, probably through reflection, then have many threads hit each property at once. It should assert that no call throws and that every returned table has the full expected contents, and it should repeat this over many rounds.